The mini-game controller is hard to read because of leftovers that say nothing about what the code does. The fade tweens are called "sequence2", the analytics parameter objects are called "par", the upgrade skin name is built across several statements in a local called "name", the screen-ratio division casts both operands, a freshly instantiated object goes into a variable only to be returned, and popup flags are compared with "== true". Please clean this up so the code states its intent plainly. Nothing the player sees and no analytics payload may change.

The controller does several small jobs: it fades a full-screen locker image in and out with DOTween, sends progression and custom analytics events, applies an upgrade skin to the Hummer skeleton, picks the canvas match mode from the screen ratio, makes "plus time" labels, and guards popups while they are opening or closing. Each of these works, but the names and forms make a reader stop and puzzle. "sequence2" appears in two places with no "sequence1" anywhere near, and in both it is just the fade of BackgroundLockerImage: from black to BgColorWhiteColor over 0.1 seconds when unlocking, and from BgColorWhiteColor to black over 0.4 seconds in LoadMain. I will call it fadeSequence in both places. The Insert, Play and onComplete wiring stays exactly as it is.

"par" is used for two different types. In the start method it is a LocationEventParams given to Analytics.StartProgressionEvent, so I will call it progressionParams. In LoadMain it is a CustomEventParams carrying Mini_game_time for "$Mini_game_ended", so eventParams fits. The event names, the condition GameLevel > 1 for SetSource, and the seconds computation do not change.

The skin code declares a local named "name", which in a class that calls Instantiate unqualified probably hides the inherited name property. It then appends "H" plus upgradeLevel minus one in a separate step. I will build skinName in one expression from Hummer.initialSkinName and use it for both FindSkin and SetSkin. The string is identical, so a level 3 gnome at upgrade 2 still gets "3H1", and the null check still stops a missing skin from being applied. The slider item and the gnome animation code build skin names the same way, and I will shape them alike so the rule reads the same everywhere.

In CanvasResCalc the division casts both height and width to float. One cast is enough, because the int operand is promoted and the division is still done in float. Integer division would break the comparison against 2f, so one cast has to stay. The claw vending ratio gets the same treatment. In the plus-time lookup, the last branch assigns Instantiate's result to result and returns it at once. Returning Instantiate directly gives back the same object and leaves the earlier branch alone. For the popups, isShowing and isHiding are compared with == true. Dropping the comparison only compiles and means the same thing if they are plain bools. If either were a nullable bool the compiler would reject it, so the build itself checks that. The order of the checks in OpenPopup and ClosePopup, and the deferred reopen and close through onHide and onShow, stay the same.

I thought about going further, for example pulling the two fades into a shared helper. But their start colour, end colour, duration and completion work all differ, so that would turn a rename into a rework of the scene transitions. I am keeping this strictly to names and redundant forms. Other files get the same kind of pass, such as the results popup's "dateTime", which actually holds the level.

No behaviour is meant to change, so testing means checking that outputs are the same. The skin string for a given initialSkinName and upgrade level must match what it was before, including the "3H1" example. The ratio for a 1080 by 2340 screen must still reach 2f or more and select width matching. Both fades must keep their colours and durations. The analytics calls must send the same event names and parameters. A popup that is already showing must still ignore a second open, and one that is still hiding must reopen only after its hide finishes.